The installer's .NET presence check is misleadingly named. It is called as if it looked for .NET 4.6.2, but it actually tests for the 4.8 release threshold, which is the runtime the app needs. The diagnostics text labels it ".NET 4.8" too. Anyone reading the prerequisite repair path or the environment summary has to reconcile the two versions. The name should say what the check really tests, so the code and the tests that probe it by name agree with the behaviour. What the installer does must not change.

Today `HasNet462` opens the NDP v4 Full key under LocalMachine and reads `Release`. It returns true only when that value is at least 528040, the 4.8 threshold that the comment in `EnsureNet48` already points out. Any exception counts as "not installed". The method is used in several places. `EnsureNet48` calls it as an early-out. The diagnostics string prints it under the ".NET 4.8" label. `TryRepairPrerequisites` calls it both before repairing and in its final check, so that the return is true only when something was missing, got installed, and both checks now pass. The logic is right. Only the name is wrong, and it suggests a lower requirement than the code enforces.

I could change the threshold down to the 4.6.2 release value to match the name, but that would be the wrong fix. The app needs 4.8, the installers bundled here are the ndp48 web and offline packages, and a 4.6.2 check would skip installing on machines that can't run the app. So I rename the method to `HasNet48`. The body and the 528040 comparison stay exactly as they are. I'll update every call site in this form: the early-out, the status text, the pre-repair check and the final combined condition. The comment in `EnsureNet48` about the 4.8 threshold now simply agrees with the name.

Other code reaches this method by name. The tests call a `Check("HasNet462")` helper, probably through reflection on the private static, so the string there has to become "HasNet48" or the test will fail to find the method. That test should still pin down that the check reports false when prerequisites are absent and true when present. I should also search the rest of the project for any other string or reflective reference to the old name.